On the tea leaf slip entry form, editing the rain, red or long leaf percentages (or the deduction weight) updates the final weight after deduction, but the amount stays at its old value. The amount should be recalculated from the new final weight using the price rule, so slips are not saved with stale totals.

Today Cal_Rain_Red_Long_Leaf runs when txtRain_Leaf, txtRed_Leaf or txtLong_Leaf loses focus. It adds up the three percentages, takes that share of txtNetWt as the deduction rounded to two places, and writes both txtDeduction_Wt and txtFinal_Weight_After_Deduction. Nothing after that recomputes the amount, so it probably only refreshes when the price itself is edited. The same gap exists in the handler that reformats txtDeduction_Wt and calls Check_Deduction_Weight.

The price logic already sits in txtPrice_TextChanged, so I will call that handler directly after the final weight is written in both places, rather than copy the amount formula. Copying it would risk the two versions drifting apart. Cal_Rain_Red_Long_Leaf has no sender of its own, so I pass Nothing and EventArgs.Empty. I need to check that txtPrice_TextChanged never reads sender. In the other handler I can pass its own sender and e through. A test should confirm that net 1000 with percentages 2, 1 and 0.5 gives a final weight of 965, and that the amount matches 965 under the price rule. It should also cover an empty or zero price.